When a contract approval sequence has more than one flow for the same document, line and sequence, approving the second flow does not close the line even when every flow is approved. The approval should mark the correct flow, so the line is set to approved.

The status update looks up the flow being approved in the loaded `flows` collection. It matches only on DocId, DocLineId and SeqId, then takes FirstOrDefault. When a sequence holds several flows, such as two approvers on sequence 1, that always returns the first one. The new status is written to the wrong entry, and the flow actually being approved stays Pending. The later check that decides whether the line is fully approved probably reads this collection, sees a pending flow, and never calls SetLineToApproved.

I'm adding `c.Id == approvalFlow.Id` to the predicate rather than rewriting the lookup. That keeps the existing assumption, stated in the comment, that the flow must be present, or FirstOrDefault returns null and the assignment throws. A test should load two flows on the same doc and sequence, the first already approved and the second pending. Approving the second should call SetLineToApproved exactly once.